Deleting a calculation parameter from a calculation definition leaves that parameter's CalculationDependency relationship behind. The relationship that gets removed is the wrong one: it is matched against the definition's own ID, not the parameter's base data field. Separately, validating calculation result data fields crashes when a field's category is not a DataFieldCatModel or its units are not a UnitsModel. In both cases the validation should report "Selected Units are not valid for given Data Field Category." and not throw, so users get a usable validation error.

Right now removeCalcBaseDataFieldRelationship drops every CalculationDependency relationship whose RelatedConfigModel.ID equals the definition's own ID. The calcParam argument is never used. So the dependency on the parameter's base data field survives the delete, and any relationship that happens to point at the definition itself is removed by mistake. The comment in DeleteCalculationParameter even describes this wrong behavior. The fix is to match on calcParam.ParameterBaseDataFieldDef?.ID. I use the null-conditional because a parameter may have no base data field. In that case the comparison is against null, and I expect nothing to match, assuming related models always carry an ID. I also rewrite the comment to say what the method now does.

In the result data field validation loop, the code casts the category with `as DataFieldCatModel` and the units with `as UnitsModel`. Either cast can produce null. After that, StandardUnits is dereferenced, and units.ID is read inside the Any predicate, so a missing category throws, and missing units throw when the category has standard units. I could skip such fields, but a field with no valid category or units is itself invalid. So I treat a null category or null units as an invalid units/category pair. The existing model key and message are reused, and the rule that an empty StandardUnits list allows any units still applies.

Tests should cover these cases:
- Deleting a parameter removes exactly the relationship to its base data field and leaves other CalculationDependency relationships in place.
- Deleting a parameter with no base data field does not throw.
- Validation with a null category adds the "Data Field Category, Units" error and does not throw.
- Validation with null units adds the same error.
- A category with empty StandardUnits plus valid units still passes.